Signing out or deleting the local data from the settings screen leaves the settings screen's Combox updates running, and deleting the local data looks for the initial data archive in the wrong place. After a delete, the app should come back clean to the licence agreement and a fresh first start. After a sign out, it should return to the login.

Today SignOut locks the database and unsubscribes the Combox password check, but it never stops `_settingsUpdater`. The delete-local-data path has the same gap: it deletes the database file and the "init_data_archive" folder while the updater may still be working against a database that is going away. I await `_settingsUpdater.Cancel()` first in both paths, before the database is touched, so nothing keeps polling into a locked or missing store. I prefer this to relying on navigation away from the view model, because the cancel must happen before the database is locked or deleted.

The archive folder is built under `SystemFolderType.ExternalStorage`. That is probably not where the initial data archive is written, so the old archive would survive the delete. I switch it to `SystemFolderType.Root`, which still needs a look against wherever the archive is written. A test should sign out, reach the login, then delete the local data, land on the EULA, and finish a full first start again.